Three test classes (SettingsTests, CreateVoucherTests and VoidReprintTests) each carry the same code. Each one swaps the process-wide settings for those loaded from the fixture's copy of the shipped config folder, restores them after each test, and defines its own copy of the control-lookup helper. Any fix to this swap has to be made three times, and the copies can drift apart. I want one shared setup that all three classes use, with no change to test behaviour.

Today VoidReprintTests saves SettingManager.CONFIG_FOLDER_PATH and the Country, Local, CountryList and PISettings of SettingManager.Instance. It then points the folder at config.ConfigFolder, loads a fresh SettingManager and copies its four settings into the instance. Dispose puts everything back and also resets Environment.ExitCode. The same snapshot-and-restore code, and a static Find<T> over form.Controls.Find(name, true).Single(), appear almost word for word in SettingsTests and CreateVoucherTests. I plan to move all of it into an abstract base class. That base class implements IClassFixture<PiConfigFixture> and IDisposable, exposes config and settings as protected fields, makes Find protected static, and makes Dispose virtual. A helper that builds and restores the settings would also work, but each class would still need its own fields and Dispose body. A base class removes all of it.

Order is the main edge case. The base constructor has to load the shipped settings before VoidReprintTests sets PrintingFolder and Voucher_Folder to point under its temp work folder. A C# base constructor does run first, so these overrides still land on the freshly loaded Country. The override of Dispose has to call base.Dispose() and then keep resetting Environment.ExitCode. [Collection("Core")] stays on each derived class. Keeping every existing test passing unchanged is the check, especially tests that rely on the restored settings in later classes of the collection.